The calendar's footer shows the current date with the calendar's own date patterns, but the month and day names come out in the server thread's culture. A French calendar, for example, can show English names. The footer should be written entirely in the calendar's configured culture, for every date format.

For the Short, Abbreviated and Long cases, the footer text is built by calling xSelectedDate.ToString with a pattern taken from xDateTimeFormatInfo, or derived from it by swapping "MMMM" for "MMM" and "dddd" for "ddd". With only a format string, ToString resolves names, separators and the calendar through the current thread culture. So the pattern comes from the calendar, but the words and separators come from wherever the request happens to run. The fix is to pass xDateTimeFormatInfo as the format provider in all three calls. I prefer that to switching the thread culture around rendering. That approach is heavier, leaks side effects and is easy to get wrong on exceptions. The DateTimeFormatInfo is already an IFormatProvider, so nothing new is needed.

A test should render a calendar with an fr-FR format info and the Long format, then assert the exact footer text ">dimanche 7 mars 2021<". To render with the intended user agent, the design-time rendering helper needs an optional user-agent parameter. Other places that format dates with patterns alone still need a look.